Two pieces of application logic are missing from the shared utility code. First, the system cannot decide whether a user in an authorisation group may authorise a particular document. Groups assign users by up to three attributes (branch, division, department and so on), each either "all values" or limited to the user's mapped values, and a document must be checked against them. Second, the application menu reaches the screen without readable captions. Each menu entry should show the localised text for its name, while keeping any caption it already has.

The utility class `LANRERIAApplicationMethod` is a static partial class. I am adding a second partial block to the same file to hold two more helpers, so I don't disturb the existing members above. The authorisation check receives the group's detail row `dr`, the user's mapping rows, and the document's eight attribute GUIDs. The group row carries `UserAssignedBasedOn1`..`3`, each holding a `LANRERIAAuthorizationAttribute` number with 0 meaning none, and matching `Attribute1All`..`3` flags.

I index the document values by the attribute number. Slot 0 is empty, Branch is 1 and Classification is 8, so the lookup is a single array access instead of a switch. The order in between is branch, division, department, godown, brand, project, item group, classification, and I still need to check that it matches the enum exactly. A wrong slot would quietly compare the wrong attribute.

For each of the three slots I skip a slot when its column is missing, when its number is not greater than 0 and below the array length, or when its "All" flag is set. Otherwise some mapping row must have the same `AttributeType` and an `AttributeID` equal to the document's value, and if none does the user is rejected. A null `dr` returns false. Null `rows` counts as "not mapped", so any restricted slot fails. A document value of `Guid.Empty` only matches a mapping that is also empty, which is probably right but worth a thought. `Any` needs System.Linq, so the file's usings need a look.

The menu helper walks every table in the dataset. It ignores tables without a `Name` column, adds a `DisplayName` string column where one is missing, and fills blank captions from `LANRERIAResourceUtility.GetStringValue` using the name. It leaves non-blank captions alone, so callers that already set text are not overridden. How `GetStringValue` handles a name with no entry still needs a look. A null dataset is a no-op.

Tests for the authorisation check should cover these cases. A user restricted on one attribute passes only when mapped to the document's value. The "All" flag bypasses the mapping. An unused slot (0) or a missing column is ignored. A null `dr` is rejected. Each attribute number picks the matching parameter. For the menu, the tests should check that the column gets added, that blank captions get filled, that an existing caption is preserved, and that tables without `Name` are untouched.